The data-access code that reads XML settings and the product SQL file has collected needless conversions and leftovers. It calls ToString on values that are already strings, wraps node text in an extra string conversion, and declares locals that are never used. This clutter makes simple lookups harder to read and review. Please tidy these spots without changing what callers get back.

The connection-string lookup here reads the `connectionString` attribute's `Value`, which is already a string, and then calls `ToString()` on it. Both product-file readers assign `doc.DocumentElement` to a `root` local that nothing uses. `GetSqlText` also declares a `result` string up front, stores `StringEx.TryStr(node.InnerText)` in it and returns it. A null `node` is already handled by the throw before that point, and `InnerText` on a found node gives back a string, so the `TryStr` wrapper probably changes nothing. I will drop the extra conversions and dead locals and return `node.InnerText` directly. I am not changing the error handling: the existing null check and catch blocks stay exactly as they are.

The same cleanup belongs in the sibling files, which have the same pattern: `Value.ToString()` in the other connection-string getters and the RDLC dataset readers, `strsql.ToString()` calls, redundant `TryStr` on strings that are already checked non-empty, and the unused `xex` locals. A test should confirm that the configured file path and SQL text come back byte-for-byte identical. It should also confirm that a missing SqlStr id still raises the same data-exception message.